The carriage-speed context menu filters its entries by item type, separating plain speeds from row speeds. That item-type classification cannot be relied on in the build we ship now, and the sibling menus (presser foot correction, yarn carrier Yci/Yi, racking correction) have the same dependency. Until it can be used again, these menus should just leave out the type-filtered speed and row-speed groups rather than break. The three-group ordering rule and its comments should stay in place so the filtering can come back without being rewritten.

Today the speed section builds two sequences from `ctableCarriageSpeed.Items`, one for `TableItemCarriageSpeedType.Speed` and one for `RowsSpeed`. Each is a union of three groups, each ordered by `SortIndex`. The first group holds firmware items that are used or favourite. The second holds items used in a Sintral function. The third holds non-firmware, non-Sintral items that are used or favourite. `Union` keeps the first occurrence, so an item that matches several groups appears once, in its earliest group. Each sequence then goes to `AddParameterTableRefByItems` with `true` as the last argument.

The only part that has to go is the `ItemType ==` test. I replace that term in every predicate with a constant `false` and keep the original comparison beside it as a comment. Because `&&` short-circuits, every group comes out empty, so `speed` and `rows` are empty sequences. The other conditions and the `OrderBy(d => d.SortIndex)` calls stay textually intact. I prefer this to deleting the queries or the `AddParameterTableRefByItems` calls. Restoring the behaviour later then means removing the `false` and the comment markers, and the explanatory comments about group order stay accurate about the intended rule. I also don't want to invent another discriminator, such as guessing speed versus row speed from some other property. I don't know of one that is equivalent, and a wrong guess would put entries in the wrong section.

One edge case: `AddParameterTableRefByItems` now receives empty input. I still need to check what it does with an empty sequence. If it adds a header, a separator or a group entry regardless of content, the menu could show an empty block, and that would need handling there. The method takes `result` and the table, so it probably only appends per item, but I'll confirm. The trailing comment says the separator and command are added afterwards, and that code is untouched, so those should still appear.

The same substitution goes into the sibling menus so they stay consistent. Presser foot correction uses `TableItemPresserFootCorrectionType.Standard`. The Yci menu covers both the `Yci` and `Yi` groups; in the Yi group the `d.DataItem != table.DataTable.Yc` guard stays in front of the `false`. Racking correction covers both `SintralParameter` and `InputValve`. In racking correction the parameters-before-valves call order with `IsClosed: false` then `true` stays as is, even though both lists are now empty.

A test should pin down three things. First, opening the carriage-speed context menu produces no speed or row-speed table references and throws nothing. Second, the separator and command that follow are still present. Third, the equivalent menus for the other tables likewise contain none of those type-filtered entries while keeping their fixed items.